When a war is left with Quit right after "GO!", its war and day-clock routines keep running, even after a puzzle level disables the war manager. The next war then inherits a half-run day, so night can fall too early. Disabling the war manager should really stop these routines.

Today OnDisableManager calls StopCoroutine(WarRoutines()) and StopCoroutine(WarRoutinesDay()). Each call builds a fresh enumerator, which is not the one that is running, so nothing stops. There is a second cause. The puzzle manager calls its own StartCoroutine on the war manager's enumerators, so those routines run on the puzzle manager's object. The war manager could not stop them even with the right handle. I start both routines by name through warManager.StartCoroutine, both here and in the puzzle manager, and stop them by name in OnDisableManager. That way they always belong to the war manager.

I could keep Coroutine handles in fields instead, but two classes start the routines, so both would have to share and set those fields. Stopping by name also stops every copy running under that name, which covers a routine started twice. The routines must stay methods whose names match these strings. A test should leave a war by Quit, open a puzzle level, wait, then play the next war until it is lost. It should check that no night effect appears, because a clock carried over from the first war would bring night before the castle falls.